Loading a saved design from the web service fails silently and badly. If a deck names a detonator that is not in the library, the whole load stops part-way. When that happens, or when the blast date is read differently on a machine whose regional settings put the day first, the user gets no message. The screen also stays frozen because drawing is never turned back on. I want unknown detonators on a deck to be tolerated and the blast date to parse the same everywhere. Any other failure should show the user an error and leave the view drawable, in every version's loader.

Right now load_1_4_13 turns off Main.canIBeDrawed at the start, swaps out the borehole, connection, charge rule and crest/toe lists, and rebuilds everything inside one try with an empty catch. Three things make this fragile. First, when a deck's detonator name is not in the library, b.Deck.Last().Detonator is null, and writing TimeInhole on it throws. Second, the blast date is built as month/day/year plus hour and passed to Convert.ToDateTime without a culture, so the current culture decides how it parses. A day-first culture can swap day and month or reject the string. Third, whatever throws is swallowed, and canIBeDrawed stays false, so the user sees nothing and a half-loaded workspace that isn't redrawn.

The unknown-detonator case is a common, recoverable data mismatch, and it shouldn't kill the load. I'll guard the TimeInhole assignment with a null check so the deck keeps loading without that time. I'm choosing this over adding a fallback detonator, which would invent data the user didn't have. For the date, the string is always assembled month first, so I'll pass CultureInfo.InvariantCulture, which reads month/day/year. The other failures, such as a missing explosive or borehole, null JSON, or First not matching, still abort. Rolling the workspace back would take snapshotting every list that gets replaced, and that's more than this needs. So the catch will take the exception, set canIBeDrawed back to true and show a MessageBox with the exception's message. The workspace stays partially loaded, and I'll make the comments say so honestly.

The same pattern is copied in the other version loaders, load_1_3_41, load_1_3_48 and load_1_5_31. They need the same null guard, invariant-culture date and reporting catch, and their comments about the empty catch and drawing never being re-enabled need correcting. On a successful load this method still doesn't turn drawing back on. The caller probably does that, and I should check.

Tests should pin down four things. A deck with an unknown detonator name loads without throwing, and the remaining boreholes are still present. A date like month 3, day 12 parses as March 12 under a day-first culture such as pt-PT. A forced failure, say a missing borehole reference, leaves canIBeDrawed true and raises the error message rather than returning silently. A clean load behaves exactly as before.